Two problems in the device window. When a user picks an RTU device model by hand and no port settings are given, no schema is found and the device cannot be set up, even though the model is known. Starting a search with an empty, non-numeric or over-255 Modbus address range throws instead of telling the user what is wrong. The wanted behaviour: a hand-chosen RTU model is used whether or not a port is given, and a bad address range shows a clear message and stops the search.

In the schema lookup, the branch that uses the chosen schema takes the model from cbDev only when portSettings is not null. With no port settings and no TCP connector, the TCP condition is also false, so the method returns null even though cbDev names a model that SchemasByModel holds. The port is not needed to choose a schema; what matters is whether this is an RTU or a TCP device. So I key the RTU branch on connectorTcpIp being null. The TCP branch stays as it is. If both portSettings and connectorTcpIp could be set at once, the TCP model would now win where the RTU model won before. I expect the two are exclusive, but I still need to check the callers.

In the search handler the filter is built with Convert.ToByte on tbAdrFirst/tbAdrLast in RTU mode, or on SlaveIdStart_searchTcp/SlaveIdEnd_searchTcp in TCP mode. That throws on empty text, on non-numeric text and on values over 255, before the TCP validity checks run. I parse both bounds with byte.TryParse, which rejects exactly those inputs. On failure I show "Не удалось определить modbus-адрес устройства" and return, so nothing is searched. That is the same message other windows in this change use for bad addresses. I parse before building DevFindFilter and fill it with the parsed values, so the later checks see the same numbers as before.

Tests should cover these cases. An RTU model picked with null portSettings gives its schema. A TCP device still uses TcpDevice. Unparseable or over-255 bounds in either mode show the message and do not start a search. The values 0 and 255 are still accepted.